Changing the HTTPS port while the embedded HTTPS server is running has no effect. The server keeps listening on the old port until the application restarts, because the running process is left alone and its config file is never rewritten. A worker that has ended cannot be started again either. When starting the server fails, the retry path adds to the call stack on every failure. A port change should bring the server back on the new port, and failures should be retried without unbounded growth.

Right now CheckState starts a worker thread only when ThreadHttps is null. A non-zero port on a later call does nothing. A dead thread is never replaced, since the field stays non-null. Inside Https, WriteConfigFile runs only during first-time setup, when the executable is not yet in RunningFolder. After that, every process start reuses the old config, so even a manual kill brings the server back on the stale port. The catch block calls Https() recursively, which re-enters setup and stacks a frame on each failure.

I'll have CheckState start a new thread when ThreadHttps is null or not alive. Otherwise, if _procHttps exists, I kill it inside a try/catch, because it may already have exited. The worker loop then restarts it. For the restart to pick up the new port, WriteConfigFile has to move from the setup branch to just before each Process.Start. I'm choosing the kill-and-let-the-loop-restart approach over spinning up a second thread, because the loop already owns the restart and a second thread would race it for the process. I'm replacing the recursion with Thread.Sleep(500) and letting the while loop retry. The sibling OsPlatform implementation gets the same treatment, and I keep the doc comments in line with the new behaviour.

Edge cases: the port is set to 0 while a restart is in progress, and the loop should still read 0 and stop. A kill that lands before _procHttps is assigned is simply skipped. Tests should cover three things. A port change while the server runs ends with the process listening on the new port. A dead thread is restarted. Repeated start failures retry without growing the stack.